The tile calculator in the management screen has no automated coverage. It is reached from the JSQManage menu entry and has floor and wall modes. Nothing checks that it counts tiles correctly, prices them, validates input with the right messages, fills the tile size from the preset list, steps and caps the size fields, or clears itself on reset and on switching mode. I want player-level tests that drive the panel through the UI and pin down these results and messages, so that regressions in this arithmetic-heavy screen show up before users quote wrong tile counts or prices.

The existing management tests open the screen with `OpenManage`, click through paths under the `M` prefix, use `Ok()` to dismiss message boxes, and stop the server in a `finally`. The calculator panel lives under `ContentPanel/JSQPanel/` and has `Floor` and `Wall` sub-panels, switched by `Type/FloorBtn` and `Type/WallBtn`. None of that is exercised yet. I'll add a `J` prefix for the panel plus two small helpers, `TextAt` and `InputAt`, to read a `Text` or `InputField` by path. Most assertions here compare displayed strings, so the helpers keep the tests readable.

For the floor test I want the validation order first. With room length and width filled but no tile size, submitting should give "请输入地砖长度". Next comes the preset combo. Choosing `600*600` should put that label in the combo text and 600 in both tile inputs. After one engine frame the item list should be closed, which is why I use `Engine.Advance(1)` and don't assert it straight away. With price 25.5, a 4 by 3 room against 0.36 m² tiles gives about 33.3, so the expected `Sum` of 34 shows the count is rounded up. A `Total` of "867.0" pins both the multiplication and the one-decimal format.

The size steppers need their own checks. `Add` on the tile width moves 600 to 700. For the upper edge I type 9950 into the tile length and press `Add`. I expect 10000 and the button to go non-interactable, so the stepper clamps and disables itself. Submitting that value must still be rejected with "砖的长和宽范围在0-1500之间". The stepper cap and the submit range are different numbers, and the test records both as they are. Finally `Rigest` acts as reset and should empty the inputs, the combo label, `Sum` and `Total`.

For the wall test, the wall sub-panel seems to be the default once the calculator opens, since the test types into it without switching. The floor test asserts that pressing `FloorBtn` hides `Wall`. The numbers I use are a 4 by 3 room 2.8 high, one 0.9 by 2 door, a 300*600 tile and price 3. The perimeter area is 39.2, minus 1.8 for the door, giving 37.4 over 0.18 per tile, about 207.8, so I expect 208 tiles and "624.0". That confirms the openings are subtracted and the count is rounded up.

The edge case for walls is openings larger than the wall. A single 10 by 10 window should raise "门窗的总面积大于墙砖总面积" and produce no silent negative count. Then switching to floor and back to wall should clear the wall fields and the result. After that, an empty submit should report the first missing field, "请输入房间长度".

No production code changes with this. The tests describe behaviour that should already exist. If any expected string or rounding disagrees with what the panel actually does, I'll need to look at the calculator script before deciding which side is wrong. I won't loosen an assertion to make it pass. Both tests keep `server.Stop()` in a `finally`, like their neighbours, so a failing assertion can't leak the server into later tests.